In the user view, a user whose password was never set is treated as changed when the password box merely shows empty, so the data is wrongly flagged as modified. Refreshing the user view also leaks an image list on every refresh. Both should stop.

Right now UpdatePassword compares user.Password with passwordTextBox.Text directly. For a new user whose password is null, the box shows an empty string, and null never equals "". So leaving the field untouched still counts as a change and probably sends a password update that marks the model modified. I could compare with string.IsNullOrEmpty on both sides. Mapping null to "" before comparing is simpler and keeps every other case exact. A test should set a fresh User, call UpdatePassword, and assert that model.Data.Modified stays false. It should also check that a real edit still sets Modified.

The refresh in the user view builds a new ImageList each time and assigns it to userDataAccessGroupsTree. The old list is never released. I'll dispose the current ImageList, if there is one, before creating the replacement. Image index 0 in AddNode still refers to the single image. I should still look at whether anything else holds a reference to the old list.